The transfer page code is hard to read because many local variable names say something untrue about what they hold. The ship is called `solveSource`. A flag set while an ascent runs is called `flying`. A check that the source is our own ship is called `onGround`. Porkchop hover indices are called `arr` and `dep`. The warning text and the warning flag have swapped names. The misleading names make this logic easy to misread. I want every local name on the page to describe its contents, and the page must behave exactly as it does now.

The transfer page works, but its local names lie. In the draw entry point, `ctx.Subject!` goes into `solveSource`, yet it is simply the ship the console is looking at. `onGround` is `ReferenceEquals(source, solveSource)`. That is a test of whether the transfer source is our own vehicle and has nothing to do with the ground. `flying` is then `onGround && act.AscentRunning`, so it really means an ascent is flying. `BuildCommit` takes it next to `otherFlies`, and the wrong name makes the two easy to mix up. I will rename these to `ship`, `own` and `ascentFlies`. The tuple from `OrbitPage.RunningGoal` is passed to `PageText.PassesPlan` as `ordered`, which is probably a count of passes, so I will call it `passCount`.

The other methods have the same problem. In `DrawSearchFold`, `mesh` holds the collapsed label ("SEARCH" or the time-of-flight range), so it becomes `preview`. In the destination row, `index` is the chosen destination entry and `sticky` records whether the session's destination was found in `_destinations`. I will rename them `selected` and `matched`. In the legend line, `calculating` is true only when a calculation runs and `PassesHoldFooter` agrees, so `holdsFooter` says what it gates. `comments` and `errors` feed the tooltip and disabled arrays of `LegendLine`, so they become `tips` and `disabled`. In the colour band, `pivot` is just the moving left edge opposite `right`, so it becomes `left`. The hover code calls the row from Y `arr` and the column from X `dep`. That may not match the axes, so I will use the neutral names `di` and `fi`, which probably stand for the departure and flight-time indices that `raster.EntryOf` expects. In the predicted-radius marker, `horizontal`/`vertical` become `direction`/`marker`. `stock` in `DrawFlightTimeRows` becomes `info`, because it is `TransferSession.Info`.

The worst case is the commit builder. There `warn` is the text (fit text, then `_fuelFact`, then `FuelShortFact`), while `caution` is the bool "no text but a page warning exists." I will make the string `caution` and the bool `warned`. I must keep each one in its argument position to `new(...)`: the bool stays where the old `caution` sat and the string stays where the old `warn` sat. Getting that swap wrong would change behaviour silently, because both are passed positionally and their types differ only between string and bool. The compiler would catch a type mismatch, though, and that gives some protection.

For the world render hooks, the `out` variables from `ShouldRenderOverlay` and `ShouldRenderPreview` (`shown`, `form`, `flybyTarget`) all hold a vehicle. I will name them `multiPassVehicle` and `flybyVehicle`. The `UiContext` local in the marker renderer becomes `context`. This frees `selected`, which I now use in the destination row, though that is a separate method anyway.

I considered extracting small helpers or changing signatures to make the meaning explicit. That would widen the change and risk behaviour drift. Renaming locals is the smallest step that fixes the reading problem. The other partial files of `TransferPage`, `ConsoleHead` and `AfcConsole` have the same kind of misleading locals (`planted`, `sign`, `longMs`, `staging`, `flying` in `PageTakesWide`). I will rename those in the same pass so the vocabulary stays consistent, and I will check each new name for shadowing inside its method. For example, `left` must not clash with anything in the band method, and the `dest` pattern variable already coexists with the foreach variable.

No behaviour should change, so the test is that the project builds and existing tests pass unchanged. If a test covers the commit record, it should pin down which field gets the caution string and which gets the flag, so the positional swap stays guarded against future edits.